In the invoice print and PDF-export paths, the boolean returned by _f_setData4Prn is stored under names that do not say what it is. In this form it is called _a_ImageExist, and a comment says it reports whether an image is present. Elsewhere it is _l_P_vaziat_x, _l_P_vaziatx or _l_vldt. The flag actually says whether balances are printed. That is what layouts "7" and "88" receive through _f_setPrnForm8. Readers are misled about what controls those layouts. The variable and its comment should say what the flag means, consistently across every print path. Printing behaviour must stay exactly the same.

In both halves of this method, the sales/return half keyed by _a_P_NoeSanad being "2" or "3" and the mirrored half, a local bool named _a_ImageExist starts as false. It is then set from _f_setData4Prn, which receives _typeFactorForosh or _typeFactor. The comment above the first call says the function fills _o_ds and reports whether an image is present. The value is then read only in the "7" and "88" branches, where it goes to _f_setPrnForm8 before SetDataSource and ExportToDisk. No other branch reads it.

The name and the comment describe the wrong thing. As I understand the flag, it tells _f_setPrnForm8 whether balances should be printed on the form-8 style layouts. It says nothing about an image. Anyone changing the balance behaviour would look in the wrong place. Anyone reading "ImageExist" might also assume an image-dependent branch that doesn't exist. The other print paths are just as unclear, using _l_P_vaziat_x, _l_P_vaziatx and _l_vldt. So the meaning has to be worked out anew in each file.

I'll rename the local to _a_isPrintBalance in both halves here and rewrite the comment so it says the function reports whether balances are printed. I considered bigger moves the code seems to invite. One is hoisting the flag into a field. Another is changing _f_setData4Prn to return something richer, or folding the _f_setPrnForm8 call into _f_setData4Prn, since "7" and "88" always pair them. Each of those changes behaviour or signatures that other callers rely on, and the problem here is only naming. A local rename keeps the flow identical: computed once before any branch, consumed only by "7" and "88".

There are few edge cases because nothing executes differently. Each half declares its own local inside its own block, so using the same new name in both causes no clash. The initial false value stays. The assignment still happens unconditionally before the layout chain, so the flag is never read uninitialized. I'll keep the comments about branch order as they are. Those comments say "0000000" and "00000000" must be tested before the leading-"0" check, and they are unrelated to this rename. I need to make sure every use is renamed, including the _f_setPrnForm8 calls in both "7" and "88" branches of both halves, so nothing still refers to the old name.

The same rename has to go into the other print paths that follow this pattern. The email/temp-file export uses _l_P_isPrintBalance in both its branches, replacing _l_P_vaziat_x and _l_P_vaziatx. The direct-print path uses _l_isPrintBalance in both halves, replacing _l_vldt, including its "7", "88" and later uses. The comments there that mention the flag can stay as they are, because they already describe it only as the value passed on to _f_setPrnForm8. I should also probably look at _f_setData4Prn itself to make sure its own naming or comments don't still suggest an image.

A test should pin down that behaviour does not change. For each of _typeFactorForosh and _typeFactor set to "7" and "88", the value passed to _f_setPrnForm8 should equal what _f_setData4Prn returned. Output for the other layout codes should also be unaffected. A build check confirms no stale references to the old names remain.